In Level70PlayerController, choosing trail 20 in the menu does nothing. Every other trail turns on its own menu trail object and hides the rest, but trail 20 falls through. So the player sees no trail, or a stale one. Trail 20 should display like the others.

The selection logic is a long if/else-if chain keyed on PlayerPrefs integers such as "Trail19Selected". Each branch activates one MenuTrail object and deactivates the others. The branch just above the insertion point deactivates MenuTrail18 and MenuTrail20, so MenuTrail20 is already a field here. But no branch checks "Trail20Selected", so that choice never enables MenuTrail20.

I'll follow the existing pattern rather than refactor to an array loop. That keeps this fix small and consistent with the surrounding branches. The new branch checks "Trail20Selected" equals 1, enables MenuTrail20, and disables MenuTrail1 through MenuTrail19. Its place at the end of the chain means an earlier flag still wins if more than one is set, same as now.

I should check that the shop or menu actually writes "Trail20Selected" under that exact key. Other level controllers probably have the same gap and need a look.

A test should set only "Trail20Selected" to 1 and check that MenuTrail20 is the only active trail.